The penalty-processing wizard test claims to open the form the way the Gestor's menu does, but it calls frmProcessamentoPenalizacao.Run() directly. A broken or mistyped menu entry would go unnoticed. The test should launch the wizard through its actual Gestor menu entry.

Today the test hands NoEcra a lambda that calls frmProcessamentoPenalizacao.Run() directly. Its summary says this is how the Gestor's menu opens it, but nothing ties the test to the menu. If the menu's key for the penalty wizard drifted or pointed at the wrong method, the test would still pass. I want the launch to go through MenuGestor.GetEntrada with the menu key "~Refeicoes.Penalizacao.frmProcessamentoPenalizacao.Run", invoked statically with null target and null arguments. That way the entry's lookup and resolution are exercised. I would rather not copy the menu's resolution logic into the test, because that would only mirror it, not check it.

The sibling wizard tests, MultiEscalaoAgendamento and MultiEscalaoAlternativo, get the same treatment with their own keys, and their summaries are reworded too. An unknown key should fail loudly, probably as a null returned from GetEntrada, which is worth confirming. The rest of the test stays as it is: the grid setup and the assertions on the processed penalty.